The friend tests cover the social list and group counts, but two everyday paths have no coverage. One is opening a friend's tip from the friends list and moving that friend into another group. The other is the flower effect a player sees when a friend sends 99 flowers. Without tests, a change could quietly break either one. The tip could show the wrong details, the move request could carry the wrong ids, or the flower window could stay open forever. Both flows need tests that hold them to their visible behaviour.

The existing friend tests feed a social list in with SMSG_SOCIAL_LIST, open the friends form and check group labels. Nothing yet follows a click on a friend's head into FriendTip, on to NewChangeFriendForm and out as CMSG_SOCIAL_FRIEND_CHANGE_GROUP. The SMSG_GIFT receive path for flowers is also untested. I am adding coverage, not a fix, so the tip test drives the client through its public surface: Client.Click, Client.Shows, Client.Mark and Client.Since. That matches the other test files, instead of calling form methods directly.

For the group move, I build a list with one contact, Ann with id 501, plus one extra group, "Guild" with id 7. The tip should show her name and level. With no guild set, it should show "No guild", which is the fallback case worth pinning. Sending from the group picker before ticking anything should give "Pick a group first." and send nothing. After ticking the first row, the request bytes should be the player id and then the group id, each little-endian 32-bit, so f501000007000000. The picker should close afterwards. I mark just before the pick so that Since only sees the one send.

For the flowers, 99 from "Bob" should start the small flower effect and leave the big one stopped. That checks the count picks the right effect. I stop the small effect by hand and then advance two frames. The Flowers form should then close by itself, which probably happens in a per-frame check. I reach into FlowerForm's m_MainFlowerSmall and m_MainFlowerBig because the play state has no on-screen text to read. Both tests close what they opened, so the next test starts clean.